Tests for the logical instructions (TEST, SAL, SAR, RCL) read and set flags with bare bit numbers such as 6 and 0. A reader has to remember that 6 is the zero flag and 0 is the carry flag, and the in-code comments only partly help. The same bare numbers appear across the emulator's instruction implementations and other test suites. The flag checks should name the flag they mean, so the tests are readable and a wrong bit index is easy to spot. Test behaviour and expected results must not change.

In this test file, the checks call FlagsConfig.GetBitFlag(6) after "TEST AH,AL" to expect the zero flag set, and GetBitFlag(0) after SAL and SAR to expect carry clear and carry set. Before the RCL case it calls FlagsConfig.SetBitFlag(0) to give the rotate an incoming carry. The comments around these calls explain the intent, but the calls themselves do not. The root problem is that FlagsConfig is accessed by positional index everywhere. That is error-prone, and it makes a test assertion hard to review against the x86 flag layout.

I'll use FlagsConfig's named bit constants: BIT_ZERO for bit 6 and BIT_CARRY for bit 0. The same sweep also covers BIT_PARITY, BIT_AUXILIAR_PARITY, BIT_SIGNAL and BIT_OVERFLOW for bits 2, 4, 7 and 11 in other files. I considered two other approaches. Per-flag helper methods such as GetZero() would be a wider API change. Local constants in each test class would duplicate the mapping and could drift from it. Named constants on FlagsConfig keep the existing GetBitFlag and SetBitFlag signatures, so every call site changes mechanically and stays one source of truth.

The constants must equal the old literals exactly, or the assertions would quietly change meaning. The values are 0 for carry and 6 for zero here, plus parity 2, auxiliary 4, sign 7 and overflow 11 elsewhere. The same replacement goes into the LOOPE/LOOPNE/REPE/REPNE conditions, the conditional-move check, LAHF, SAHF and the flag push, and the SSE, SSE2 and SSE4 tests. In LAHF and SAHF, only the flag-bit arguments become constants. The AL bit positions they pack into, 0 through 5, stay numeric because they are not flag indices. No new test is needed. The existing TEST, SAL, SAR and RCL assertions should pass unchanged, which confirms the constants map to the same bits.